The string replacement helpers in the common extension class call their receiver `str`. That name says nothing about what the value is, and it sits awkwardly next to the `string` type everywhere it is used. The summary comment on `ReplaceAllIgnoreCase` also refers to `str`. The parameter should get a descriptive name, and the documentation should match it. This is part of a wider naming cleanup across the project. Behaviour must stay exactly the same: same matches, same results, same handling of an empty or missing oldValue.

`ReplaceAllIgnoreCase` walks the input with `IndexOf` and the given comparison. It appends each gap to a StringBuilder, followed by `newValue`. It stops after the first hit when `replaceAll` is false, then appends the tail. An empty or null `oldValue` returns the input unchanged. `ReplacelastIgnoreCase` hands off to the first method when `replaceAll` is true. Otherwise it uses `LastIndexOf` and splices with `Substring`, and returns the input when there is no match or `oldValue` is empty. Nothing here is broken. The issue is readability: `str` is a throwaway name, and the doc comment repeats it. I'll rename the receiver to `text` in both methods, and in the summary that says "keeps str".

I'm only renaming, not changing behaviour. The odd casing of `ReplacelastIgnoreCase`, and the name `ReplaceAllIgnoreCase` even though case sensitivity actually comes from the comparison argument, are both tempting to fix. But renaming a public method would break callers, and that goes beyond this cleanup. A parameter rename on an extension method is source-compatible for normal `this`-style calls. The one risk is a caller that passes the receiver by name, as in `str:` in a static call form. I'd search the solution for that, though it's probably nonexistent.

The other files in this cleanup get the same kind of treatment: descriptive locals, a backing field name aligned with its property, and a clearer parameter name in a file-type lookup. So this fits. Existing behaviour should be pinned by tests. An empty `oldValue` returns the input. Replace-first versus replace-all should both be covered, including adjacent matches. Last-only replacement should touch only the final occurrence. A case-insensitive comparison should match mixed-case input.